When an admin changes the password in the admin configuration, the save reports success, but the new password is never stored. The old one keeps working and the new one does not. The new password should actually be persisted, and success should only be reported when that happens.

Today this method opens the connection and runs a command through a data reader. It sets IsSuccess and ErrorMessage from what it reads, closes the reader, and then moves on to the `if (adminConfiguration.IsSuccess)` branch. Nothing in that path writes to AdminConfiguration, so the password the admin typed is simply dropped. I'll add a parameterized UPDATE of AdminConfiguration.Password, keyed on AdminRoleId = adminConfiguration.Id, and run it on the same connection. It has to run after the reader is closed, because a second command can't run on that connection while the reader is still open. I'll also overwrite IsSuccess and ErrorMessage from the update's result, so success means the write happened.

I'll require exactly one affected row. Zero rows (an unknown role id) or several rows both end in the generic error message rather than a false success. I strip whitespace from the password with RemoveAllWhiteSpaces and fall back to an empty string. Whether that helper copes with a null password still needs a look. The stripping probably has to match how the password is compared at sign-in. A test should change the password, then check two things: the stored value is the new one and signing in with it works. It should also check that an id with no matching row reports the generic error.